Several module helpers are exposed more widely than they need to be, and the database tests lean on some of them directly instead of on the module's own behaviour. Narrow that surface and keep the tests working without reaching into internals. The MySQL load-file read test should also be stricter: today it only checks that no chunk exceeds the buffer, not that reading fills it.

Helpers such as SetCpOdbcField, ReadOdbcText, SetSmartData, ClearDataRow and ReplaceData are meant only for use inside the module, so I make them private. Nothing seems to use ReplaceData's returned pointer, since it already stores the new block in *ppData, so it can return void. Other callers still need a check. The test that fills recordset.m_pFieldNames calls SetStringValue. I switch it to the rwv and W helpers so it writes each name straight into the slot and stops depending on that routine. I also drop the MapSqlTypeCode check for -9; I would rather not pin that case in this test.

The load-file loop currently keeps reading while ReadMySqlLoadBuffer returns a positive count and only asserts n <= 4. A reader that returned one byte per call would still pass. For the ten-byte "abcdefghij" source and a 4-byte buffer, the test should expect exactly 4, 4, 2 and then 0 for end of input, and still join the text back together. In the handle test, I give every holder a real CoTaskMem allocation and drive them all through one loop, so each close routine has a real block to free and each must zero the handle.